When target areas are given with a list of face indices, the solver pairs them with the indices after sorting and de-duplicating, not in the order the user typed them. Entering faces 3 and 0 with targets 2 and 1 makes face 0 aim at 2 and face 3 at 1, which silently swaps the intended goals. Each face index should keep the target area that was entered alongside it, whatever order the indices are given in.

Right now the indices are first normalised into range, with negatives made positive and then taken modulo the vector count. They are then passed to AA_Numbers.SortAndRemoveDuplicateIntegers, which changes their order in place. The target areas are only made non-negative and padded by repeating the last value up to Indices.Count. As a result, TargetAreas[i] ends up paired with the i-th sorted index. The comment there even admits this, but it is not what a user expects. Because the sort also removes duplicates, any index after a repeated one shifts onto a neighbour's target too.

I want to keep the sorted, unique Indices, because the solver below probably relies on them. So I plan to take a copy of the normalised indices, rawIndices, just before sorting. The padding then runs against rawIndices.Count rather than Indices.Count, so every typed index has a target. After that I rebuild TargetAreas from the sorted Indices, looking up each one's first position in rawIndices. This puts the list in the same order and at the same length as Indices. For a repeated index the first target wins, which I note in a comment. When TargetAreas is empty, nothing is padded or remapped, so whatever the code does with no targets stays as it is. IndexOf is linear, but the lists are small.

The existing test expects face 0 at 2 and face 3 at 1. It has to flip so that face 3 aims at 2 and face 0 at 1, with the other faces still at 100 %. A duplicate-index case would also be worth pinning down.